When a text field is set to shrink to fit, its text ignores the field's alignment even when it already fits. A short string in a right-aligned or centred field is laid out as if the field were only as large as the text, so it does not sit where the alignment says. Shrinking should apply only when the text is too wide. Text that fits should be aligned inside the field like any other text. The WPF drawing and the GDI comparison drawing must place text identically, so the rendering check keeps comparing like with like.

Today both `Draw` and `DrawGDI` pick their layout area the same way. If `m_oParam.ScaleToFit` is set or `IsShrinkToFit()` is true, they use `this.Size`, the measured size of the text, and otherwise they use the given `oArea`. `GetTop` and `GetLineStart` then place the lines inside that area. When the area is exactly the text's own size, alignment has nothing to work with. That is correct for scale-to-fit and for text that really overflows. But shrink-to-fit text that is narrower than the field loses its alignment, and that is the bug.

The fix is to make the shrink branch conditional. The text's own size should be used only for `ScaleToFit`, or for shrink-to-fit when `oArea.Width < this.Size.Width`. Otherwise the real area is used. The shrink is applied through `m_nScaleX` in a transform that scales only X, so it is horizontal. That is why comparing widths is the meaningful test. One edge case is text that fits horizontally but is taller than the area. It will now be laid out in `oArea`, and I need to check that `GetTop` handles a negative margin the way unscaled text already does. Text exactly as wide as the area also goes through `oArea`, which should give the same positions as its own size.

This rule must not diverge between the two renderers. The GDI bitmap is compared against the WPF output, and different layout areas would show up as false mismatches. So I'm putting the choice in one private helper, `GetLayoutArea`, that both call. The row-and-piece walk is also duplicated almost line for line: `GetTop`, then `GetLineStart` per line, then advancing `nX` by `Width + nGap` and `nY` by `m_oLineHeights[i] + LinePitch`. I'll pull that into `ForEachPiece`, which takes a callback with the piece and its top-left position. The other option is to keep two loops and fix the area in both, which is exactly the sort of copy that drifts. `DrawGDI` already sizes its bitmap with `Math.Max` of the layout area and `this.Size`, so it copes with the larger area unchanged.

While I'm in `Draw`, I'll stop rebuilding a `FormattedText` for every piece. The measuring code already makes one to get `WidthIncludingTrailingWhitespace` and `Height`. I'll store it on `Piece` and draw that object, so what is drawn is the same object that was measured. I still need to check that the measured text was built from the same whitespace-replaced string that `Draw` currently passes to `CreateFormattedText`. If it wasn't, the drawn text would change.

`IsSamePixels` currently copies pixels with a stride of `PixelWidth * 4` whatever the bitmap's real format is. That is probably wrong for anything that isn't 32 bits per pixel. I'll compare dimensions first, then compare the buffers from `LibImage.GetBitmapBgra32Pixels`, which presumably normalises both bitmaps, using `SequenceEqual`. That needs `System.Linq`. I should confirm that helper's behaviour before relying on it.

Tests should cover a shrink-to-fit field narrower than its area with left, centre and right alignment, and check that pieces land at the aligned positions. A field whose text is wider than the area should still be laid out against its own size and scaled. `ScaleToFit` should behave as before. The trace positions from `Draw` should match the rounded GDI positions for the same input. `IsSamePixels` should return false on a size mismatch and true for equal content.